When the wave frequency is below 10 Hz, the looped playback buffer comes out with zero bytes, so very low frequencies produce no usable audio. Below 10 Hz the buffer should hold at least one whole oscillation, so these frequencies loop and play correctly.

The buffer size today is tSamplesPerOscillation * 2 * 2 * (waveFreq / 10). That is stereo 16-bit samples for about a tenth of a second, counted in whole oscillations. waveFreq / 10 is integer division, so any waveFreq from 1 to 9 gives 0. m_loopedPlaybackBuffer then becomes an empty array, and nothing can loop from it. Clamping the multiplier with Math.Max(1, waveFreq / 10) keeps the tenth-of-a-second behaviour at 10 Hz and above. Below that, it falls back to a single full oscillation, which is the smallest buffer that still loops without a seam. I prefer this to switching to floating-point sizing, because the buffer must stay a whole number of periods.

The other audio class computes m_playbackBufferSize with the same formula and has the same flaw, so it gets the same clamp and a matching comment. A test should check that frequencies 1 to 9 give a buffer of exactly samples-per-oscillation * 4 bytes. It should also check that 10 Hz and higher keep their current sizes.